In the swing state, the field that remembers which swing sound last played is called `_previousState`. It reads like a reference to a previous player state and misleads anyone maintaining the swing audio. It should be renamed so it plainly says what it tracks, with no change in behaviour.

The field `_previousState` in SwingState is a PlaylistType, not a state. It holds whichever of SwingForward or SwingBack was last passed to `_player.sound.Play<ArmsSounds>`. That stops the same sound from repeating every update while the pendulum velocity stays on one side of 1f. Inside a class that derives from ActionState, the name suggests a state-machine predecessor, which is misleading. Renaming it `_lastSwingSound` describes what it actually holds. I'm keeping the type and the logic as they are, rather than adding an enum or splitting the condition, because the only problem is the name. The same naming cleanup is going on in other files too.

The field is private, so the rename only touches its declaration and the four uses in the velocity branch. I'll still check that nothing in the class refers to it by name. Both comparisons are strict, so when the velocity is exactly 1f neither sound plays, and that stays unchanged. A test should check that sounds still alternate when velocity crosses the threshold and do not repeat on later frames.